The seeded random helper only offers a constructor that needs a seed, float and integer ranges, and doubles. Other game code needs more from it: a clock-seeded generator whose seed can be read back and reset so a run can be replayed, a plain 0–1 float, an integer range usable directly as a list index, and an in-place list shuffle that follows the same seed.

RandomWithSeed today can only be built from an explicit uint seed, which Initialize turns into the m_w/m_z state. It does not remember that seed, so nothing can report which seed a run started from or restart from it. Callers get Range(float, float) and an integer Range, plus GetDouble. I'll add a parameterless constructor that seeds from Environment.TickCount. I'll also store the seed in Initialize so an int seed property can return it, and setting that property reinitializes the state, which restarts the sequence. The uint-to-int casts only reinterpret the bits, so a negative TickCount still round-trips. uniform just wraps GetDouble as a float.

For UniformRangeInt and Shuffle I'm building on the existing integer Range and not adding new arithmetic. The new doc comment promises an exclusive max, so I still need to check that Range(int, int) really never returns max. Fisher–Yates calls Range(0, i + 1) so that j can equal i, and lists with zero or one element are left as they are. The class gains a System.Collections.Generic using for IList. Tests should pin down several things: two generators with the same seed give identical sequences, and assigning seed restarts a used generator. UniformRangeInt(0, n) must stay inside [0, n). Shuffle must always produce a permutation, and the same permutation for the same seed.